The exam tests currently open the mode and history windows in a hand-assembled scene, skipping the main menu entirely. That means a wrongly wired or missing menu button would go unnoticed. The tests should instead reach these windows the way a player does: by pressing the "PruefungButton" and "PruefungenButton" buttons in the real main scene. That way, the menu wiring is covered too.

Right now `PruefungTests` calls the static `Szene.Open` on a window object such as `s.Modus` or `s.History`. This probably just activates that window inside a scene that `Szene` builds by hand. `Szene` is being rebuilt on top of `MainScene.Build()`, with each window found by its script, and it gets an instance `Open` that takes a menu button's name. So in `Exam` I switch to opening "PruefungButton" before pressing the LBA or BNetzA button. In the history test I open "PruefungenButton" to check the empty state first.

After two exams are stored through `s.Pruefung.PruefungData`, the history test currently opens Modus and then History so the list is read again. I keep that sequence, but do it through both buttons. The test then still relies on the history window reloading whenever it is opened from the menu. It also relies on opening it while another window is up. Both deserve a check.

The other test files (NOTAM, PersGesp, Setup) move to the same button-based opening. The Setup test should pin down that every menu button shows its window and that the close button brings the main menu back.